Closing the box lottery panel leaves the box-opening animation behind. Each time the panel shows a win, it spawns a "boxAnimNew" model under the same parent as the car creation point. When the panel closes, the hall car and camera are restored and the shown car model is removed, but the animation object is never cleaned up. Repeated openings pile up leftover "boxAnimNew(Clone)" objects in the scene. After the panel closes, no box animation clone should remain, so the hall looks exactly as it did before the panel opened.

Right now, the winType switch in BoxChouJiangPanel instantiates the "boxAnimNew" prefab in four separate branches, 0 through 3. Each branch parents it under boxCarCreatPoint.transform.parent and moves it to boxAnimCreatPoint. The instance lives only in a local variable: doncopyMode, m, m1 or m2. OnDisable is documented as restoring the hall car and camera and removing the shown car model. It destroys curCarMode, but it has no handle to the animation instance, so that object simply stays in the hierarchy. The only part kept from it is the yanluodi child in case 0, which is a separate reference.

The fix is to keep a panel-level reference to the spawned animation, the same way curCarMode is kept. I'll add a boxAnim field and assign it in each branch with a chained assignment, like var m = boxAnim = Instantiate(...). That leaves each branch's local variable and the rest of the branch logic unchanged. OnDisable then destroys boxAnim when it is non-null, next to the curCarMode cleanup. I considered finding the clone by name under the parent at disable time, but that is fragile and could pick up the wrong object. I also considered pulling the four duplicated instantiations into one helper. That is a bigger refactor than this needs, so I'm keeping the edit to those four spots.

For edge cases: if no win branch ran, boxAnim is null and the null check skips the destroy. Unity's overloaded null comparison also covers an instance that was already destroyed elsewhere. I'm not clearing boxAnim after the destroy. The next opening reassigns it, and a destroyed object compares equal to null. The yanluodi reference points into the destroyed hierarchy, so I should check that nothing reads it after the panel closes; that probably needs a look. I'm also updating the OnDisable summary to say it removes the box animation as well.

Destroy is deferred until the end of the frame, so a test can't check the hierarchy right after the close click. The close test in BoxTests should advance one frame after clicking closeBtn. It should then get the ModelGroup transform and assert that none of its children is named "boxAnimNew(Clone)". This assumes ModelGroup is the parent the panel spawns under, which the test relies on. Its existing checks still apply: the panel is inactive, HallCar_0 is active, and no errors are logged.